The test filter box only filters when Apply is clicked, even with "filter as you type" checked. The gage filter also needs a button press. Both should filter live as the text changes: the test filter when the option is on, and the gage filter for test name and number. That makes finding a test quicker.

At present the test filter text box has a KeyDown handler, and filtering happens through testFilterApplyBTN_Click. The checkBox1 option ("filter as you type") turns off the Apply button, but nothing filters on each keystroke in its place, so the user gets no filtering at all. I'll add a TextChanged handler that calls the existing apply routine only when checkBox1.IsChecked is true. It passes null for the event args, so I need to confirm that the click handler never reads them. Reusing that routine keeps one filtering path rather than two.

For the gage filter I'll react to TextChanged only when gt exists and both gageFilterCB and gageFilterACB have a selection. I'll also require the field to be "Test Name" or "Test #", because those are the cheap live text matches. The handler rebinds the default ListCollectionView to rrDataGrid, sets filterGage and refreshes. The XAML still needs both TextChanged hooks. A test should check that typing filters only under these conditions.